The angle helpers in the drawing utility code wrap the results of Math.Sqrt and Math.Acos in casts to double. Those calls already return double, so the casts are noise that makes the geometry harder to read and review. They should go, and every angle these helpers return must stay exactly the same.

Both angle methods compute a length product from two Math.Sqrt calls and return -1 when that product is zero. Otherwise they take Math.Acos of the normalised dot product and turn it into degrees. The result is negative or positive depending on which side the point lies: relative to c in the first method, relative to first in the second. Every intermediate is already a double, so the explicit (double) casts on Sqrt and Acos change nothing at compile time or run time. I drop them and keep the arithmetic, the zero check, the -1 return and the sign rules as they are. I leave the existing comments alone too, including the one warning that -1 cannot be told apart from a real angle.

The same cleanup runs through other files in the project. There, each removed cast needs a check that the operand is already a double, because dropping a cast on an integer expression could quietly turn a division into integer division. In this file that risk does not arise. A test should confirm the outputs are unchanged: perpendicular vectors give ±90 with the sign set by the side test, and a coincident point still gives -1.